Disabled or read-only editor fields currently show their text in the same color as editable ones, so users can't tell at a glance which fields they can change. Disabled editor text should look muted, and should fit both the default theme and the warm cream theme.

Each theme class in the JALRATO.UI.Themes namespace fills a resource dictionary through Add calls. Today they define EditorBackColor and EditorTextColor, but nothing for a disabled state. So any editor that turns disabled either keeps EditorTextColor or falls back to a platform default that may clash with the theme. I'll add one more key to each theme next to the existing editor keys. For the white theme it is a cool grey, #969FAA, that sits with the dark blue #1C384B. For the cream theme it is a warm taupe, #A89A80, that matches its brown #3B2A0E. One shared hard-coded grey would look wrong on the #FFF8E7 background, which is why each theme gets its own value.

The key must exist in every theme class, because a missing key probably fails or goes blank once the theme is switched. That means I still need to check whether more themes than these two exist. Styles or triggers elsewhere have to use the new key for IsEnabled false. A test should switch each theme and assert that the key resolves to the expected color.